A few identifiers in the SBO data layer are misspelled. In the inventory-item check the constant is spelled "ItemInvenotyFlag", and the DocumentRef and DocumentLineRef comparers use variables like "typeComparision". The names should be spelled correctly so the code reads cleanly and is easy to search, with behaviour unchanged.

In IsItemInventoryItem, a local constant holds "Y". The code compares it, case-sensitively, with the InvntItem column of the record set and returns true on a match. The constant is named ItemInvenotyFlag, which is a typo. Elsewhere in the DataObjects comparers, locals are named typeComparision, docTypeComparision and docEntryComparision. All of these are locals, so renaming them to ItemInventoryFlag and the "Comparison" spellings cannot affect callers or serialization, and no public surface changes.

This is a pure rename. The value "Y", the case-sensitive Equals, the ordinal DocType comparison and the ordering of DocEntry and then LineNum all stay exactly as they are. I'm deliberately not touching the comparison semantics, such as making the flag check case-insensitive, because the existing comment documents that lowercase or null gives false. No new tests are needed, but existing tests covering IsItemInventoryItem and the CompareTo ordering should still pass unchanged.